When a recipe or work-order line holds a material code that has no material for the current company, opening it fails with an exception. This happens, for example, when a saved work order on a shared recipe is opened from "İş Emirleri". Such a line should still be listed, with zero stock and an empty barcode and invoice list, so the user can open and work with the document.

In the loop that fills recetedetayDT, each row looks up `malzeme` by code for the current company. Two later steps dereference it without checking. The barcode query filters on `malzeme.MalzemeId`, and `malzeme` is read when the query runs. `Erp.StokFifoDegeriGetirFaturanolar` is called with `malzeme.MalzemeId` and has no catch around it. A code with no material for the company therefore throws at the barcode step and never reaches the invoice step, so the whole method fails. The comments already say this.

The smallest fix is to guard each use. When `malzeme` is null, `barkodlar` becomes null, which should leave `barkod` empty the same way a material without a unit-1 barcode does. `fatrano` becomes "". I'd rather do this than skip the row, because the user should still see the line with its code. Wrapping the call in try/catch would also hide real errors. A null `ambarbilgi` still throws, and the comment has to say that. Where the stock for such a row ends up as 0 probably needs a quick check. The other form that fills `dt` in the same way needs the same two guards. A test should open a saved shared-recipe work order whose line code "M002" is no material of company 001. It should assert that the line is listed with stock 0 and an empty Barkod and Faturalar.